The shop dialog built for the shell tests cannot be driven by real taps. A finger at a button's screen position cannot be sure to land on that button. The tests should buy and finish upgrades by tapping where the player would, not by pressing buttons directly.

Right now the shop's slots are built with no position of their own. Each slot's plus, plus-now and info buttons and the shop's close and IAP buttons are left wherever their parts put them, probably all at one point. That was fine while the tests used Buttons.Press, which calls a button without looking at where it is. The laser tests are moving to Tap, which puts a finger at the button's transform position. Then overlapping buttons become ambiguous: a tap on the laser's plus could hit plus-now, info, another slot or close.

So I give each slot its own row, at local position (-3, 4 - 1.1·i). Inside the row I set plus-now 1.5 to the right and info 3 to the right, so the row's buttons sit side by side. I also spread the shop's own components with Apart. I still need to check that Apart leaves them clear of the slot rows. The new Tap also asserts that the button is in the dialog's _Components. I still need to look at whether the slot buttons end up there, because _Components is set to only close and BtnIAP here. A test should pin down that tapping plus buys the laser and tapping plus-now finishes it, with nothing else reacting.